The enum names used by the archive code are misleading. The one for item types is called ArchiveItemFlags. The one for the legacy traversal mode is called CompressionMode, which reads like the framework's compression enum. CopyMode and FlushMode2 say little about what they select. I want these types renamed so each name says what it filters or chooses, with no change in behaviour.

Today the removal helpers take an ArchiveItemFlags argument: RemoveFile, RemoveFiles, RemoveSet and EnsureRemovable. EnsureRemovable only forwards that value to ArgumentValidator2.ValidateItemFlags. That check rejects any value that sets bits outside the ktk mask. The value filters which item types an operation touches, so "flags" hides its purpose. Also, CompressionMode describes traversal, not compression, and it is confusing beside the framework type of the same name. I am renaming the types rather than adding wrapper enums or aliases. Wrappers would mean conversions at every boundary. Most of these values are only cast or passed through. For example, Add8 and Add7 cast the legacy copy mode numerically to ActionOnExistingFiles, so the member values must stay identical. I must not reorder or renumber any members.

Every signature that uses these types has to change together. That covers the obsolete GetItems, Add and Delete overloads, the dispatch case that casts args[1] for GetItems6, the Create-mode constructor calls in the encrypt and decrypt helpers, and the validator methods. Comments that name the old types need updating too. Remaining usages probably exist in other files, and a full build will find them. Tests should confirm that ValidateItemFlags still accepts All and rejects out-of-mask values, and that ConvertFileMode maps each legacy member the same way as before.